After visiting the drivers, companies and brands pages, the tables from the pages I left keep reacting when a modal closes. Saving a company or a brand, or adding a driver, then fires list requests for pages that are no longer on screen, and these requests add up on each visit. Only the table currently shown should reload after a change. A table I have navigated away from should stay silent, so no stale requests go to the API.

The driver, company and brand tables each hook a handler, LoadDataAfterChange, onto a MainLayout event: NotifyDrivers, NotifyCompany or NotifyBrand. The layout outlives the pages. No table ever unhooks, so after navigation the layout still holds the old component, and the next notification runs LoadData on a table that is gone. The fix is to make each of _DriversTable, _CompanyTable and _BrandsTable implement IDisposable. Blazor calls Dispose when the page is torn down, and there each table removes its handler from the matching event. I guard on MainLayout being null in case the cascade never arrived. The alternative is having the layout check whether a listener is still alive, but it has no clean way to know. Unsubscribing where the subscription lives is the usual Blazor pattern.

The test opens /drivers, then visits /companies and /brands and waits until each table has rows, and then returns to /drivers. It gets the MainLayout instance and clears the recorded calls. It then closes the AddNewCompany, BrandModal and AddNewDriver modals with a true result. The only list call that should follow is /drivers/list-new. Comparing just the absolute paths of calls that contain "/list" keeps the check independent of which API host is used. It also catches any leftover company or brand reload.